The visiting-card flow has no way to take a photo. Tapping the image on the Visiting page should open a camera page where the user taps to capture a picture. The photo should then appear on that page, so a card can carry a real photo.

Tapping image1 on the Visiting page should navigate to a new Camview page, and I still need to check how that navigation is wired up. On Camview, image1_Tap attaches the Completed handler and then calls Show on a CameraCaptureTask. It removes the handler before adding it, so repeated taps never stack handlers. Show can throw InvalidOperationException when a chooser is already open, and the handler catches it and shows "An error occurred." On TaskResult.OK the completed handler loads the returned stream into a BitmapImage and assigns it to image1.Source. On cancel it leaves the image alone. This mirrors the existing chooser tests.

The test should cover the whole path. It taps visiting on MainPage, then image1 on Visiting, and checks that the root frame is now Camview. It then taps image1 there and answers the capture task with the existing Answer helper using a photo of size 3. Finally it asserts that Size(page.image1.Source) equals 3, which shows the captured image actually reaches the control.